A popup menu created from script through this helper comes out as a Picker, not a PopupMenu, so it gets the wrong control type, view and behaviour. Separately, while an async native operation is pending, its TelsarenTask is kept in the pending list, but the root held for it is a general root on the VM and does not hold the task value itself. That task should stay reachable until the operation finishes. Menu rows should keep their behaviour: reads, removal and selection by index, by tag or by text, with separators and other unselectable rows skipped.

Right now the async wrapper creates a TelsarenTask, adds it to _pendingTasks, and then creates a NativeRoot over _vm before awaiting the operation. That root refers to the VM, not to the task, so nothing tied to the root's lifetime names the Value that script code will await. I want the root to be the task itself. Retain(Value.Task(task)) does that, and it matches how the session already roots other script values through Retain. The try block and the release that follows it should keep working with the returned root. I still need to check that the finally path releases it the same way it released the old root.

The nested row helper is supposed to back the PopupMenu natives, but its Create passes MobileLayoutControlType.Picker to _construct. Since the type decides which view and which value binding the control gets, a menu built this way acts like a picker. The fix is the enum value PopupMenu. I am not going to add a mapping layer, because one helper serves one control type.

The other edits are renames inside that helper. I am replacing ListRowIndex with Index(state, value) and IsSelectableListRow with Enabled(state, index). The popup menu runtime is being reworked at the same time, with PostControlState losing measureMayChange and ListRows now being replaced instead of mutated. The old helper names probably no longer fit or no longer exist, so I am pointing every call site at the current helpers. This includes SetSelectedIndex, RemoveAt, TextAt, TagAt, IsSelectable and the tag or text match loop. The PopupMenu runtime already has an Index(value, count) form, so I need to make sure the overload taking (state, value) resolves to the one that returns a negative number for an out-of-range row. Every caller depends on that negative result: TextAt returns "", TagAt returns Nothing, RemoveAt does nothing, and SetSelectedIndex applies the negative value as "no selection".

The edge cases stay as they are. A negative index clears the selection. A non-negative index selects only when Enabled is true, so a separator stored as "-" is never selected. SetSelectedIndex returns _currentSelection after the attempt, which can be unchanged. The match loop selects the first enabled row that matches and otherwise leaves the selection alone. RemoveAt still releases the tag before it removes the slot. Because ListRows is now replaced with a new list rather than mutated, I should check that RemoveAt and the count read go through the current list and not a stale copy.

Tests should check the following. A control created through this helper reports the PopupMenu type. Setting the index to a separator leaves the selection as it was, and -1 clears it. Out-of-range TextAt and TagAt return "" and Nothing. Selecting by tag or text skips separators and picks the first match. A pending native task's value is still valid after a garbage collection while the operation is in flight, and its root is released once the operation completes or throws.